In the time-marker control's DataContextChanged handler, the local names are misleading. `ds` holds the marker collection. `report` holds the enclosing ItemsControl. `rep` holds the actual MTReport. Anyone reading or debugging how the Elapsed column gets its date format and order trips over this. I'd like the names to say what each thing is, with no change in behaviour.

Today the handler casts DataContext to TimeMarkerCollection as `ds`. It shows the control when there are markers, then walks up to the parent ItemsControl with Helpers.FindParent and stores it in a variable called `report`. It then casts that control's DataContext to MTReport as `rep`, reads the date format from `rep.Children.DateFormat`, and iterates `ds.Markers` ordered by UTC time. The name `report` for something that isn't a report is the worst of it, because the real report then needs the cryptic `rep`. I'll rename them to `collection`, `itemsControl` and `report`, in step with similar naming cleanups elsewhere in the Reports code.

This is purely a rename. The early returns when no ItemsControl or no MTReport is found must stay exactly where they are, because the comment relies on them: the control stays visible but the grid keeps its previous rows. The null and Count checks, the OrderBy on ToUniversalTime, and the previous-marker gap logic must not move. I need to replace every use inside the method, including the loop source and the format lookup, and check that the new `report` doesn't shadow anything. No new test is needed. Any existing check should still show elapsed values of 0, 5 and 15 minutes for markers at 10:00, 10:05 and 10:20.